The daylight cycle never reaches night. Late-evening and small-hours times are not classified as Night, so the scene never gets its night state. Hours from nightStart through midnight into the early morning should count as Night, up to the Dawn window before dayStart.

GetTimeOfDay in DaylightController classifies an hour as Day when it is from dayStart up to two hours before nightStart, and as Dusk for the following window. The Night test requires the hour to be at least nightStart and also below dayStart - 2. Night wraps past midnight, so nightStart is larger than dayStart - 2, and no hour can meet both bounds. With dayStart 8 and nightStart 20, that means 20 or more and also under 6, which never holds. Those hours drop past the Night branch.

The fix is to join the two bounds with an or, so an hour counts as Night if it is at nightStart or later, or before dayStart - 2. I'll also extend the comment to list 20–5 as Night. A test should check hours 20, 23, 0 and 5 return Night, 6 and 7 return Dawn, and 17, 18 and 19 keep their Day and Dusk results. If dayStart and nightStart can be changed to values where night does not cross midnight, the wrapping test would be wrong and probably needs a look.